The two-point text canvas aligner puts its left and right markers in the wrong place whenever its object isn't at the world origin. The marker positions are computed relative to the text, but the markers get placed in world space. The markers should sit at the text's edges wherever the object is, so labels stay framed correctly anywhere in a canvas.

The get-position helpers build a Vector2 from alignRectTransformPosition plus half the text's scaled preferredWidth. For y they use text.rectTransform.anchoredPosition.y. Those are rect-local values. The align method then assigns them to leftPivot.position and rightPivot.position, which are world-space. The comment there even admits it just assumes both are in the same space. That only holds when the hierarchy sits at the origin with no offset. Once the object moves, the markers stay near world zero instead of following the text.

One fix would be to convert the local result to world coordinates through the parent transform. A simpler fix exists: since leftPivot and rightPivot are RectTransforms, writing to anchoredPosition keeps everything in the same space the values were computed in. I'll update the comment to match. This probably assumes the pivots share the text's parent and anchoring, which is worth checking. A test should move the object to a nonzero world position, for example (100, 50), and assert the anchored positions come out as (-12, 0) and (12, 0) for "abcd" at font size 10.